Saving or updating a category fails or stores the wrong timestamp on servers where the machine's time zone standard name is not a valid system time zone ID. Insert and update times should always be stored reliably in Central European time, whatever the host's locale or platform.

When a category is added or updated, the code builds InsertedDateTime and LastUpdateDateTime by passing DateTime.Now, TimeZone.CurrentTimeZone.StandardName and "Central European Standard Time" to TimeZoneInfo.ConvertTimeBySystemTimeZoneId. StandardName is a display name, which can be localized or formatted differently per platform. It is not guaranteed to be a lookup ID, so the source zone can fail to resolve and the conversion can throw. TimeZone itself is also obsolete. The same three-argument call appears in the fuel, make, license type, city, country, department and supplier data-access code, and probably in further classes, so I am changing them all together.

Instead of swapping in TimeZoneInfo.Local.Id or switching to UtcNow, I am using the two-argument overload. DateTime.Now has Kind Local, so that overload already treats the value as local time and converts it to the destination zone without any ID lookup for the source. The stored values stay in CET, and the rest of each method is left as it is. Times that are ambiguous or skipped around a DST change are still handled by the framework as before. A test should run an insert and an update for a category and check that both succeed. It should also check that the stored timestamp matches the current time converted to "Central European Standard Time".